Several parts of the app leave things open or half-done when something goes wrong. If a recipient's send folder or the received-files folder is missing, the file lists can stay frozen in a suspended-update state. Database reads can leave SQLite connections open. Report windows and the external-program launcher do not always release files and process handles. The method-36 XML split mishandles file names that contain extra dots. Text containing "]]>" breaks the generated XML. Each of these should clean up properly or produce correct output, so the app keeps working over long sessions.

The list-filling code calls BeginUpdate on the ListView before it walks the folder. If the folder is gone, the enumeration throws before EndUpdate runs, and the list stays suspended for the rest of the session. The received-files screen has the same shape in FillList. I want EndUpdate in a finally so that it runs on every path, including the path where the error is caught and reported. On the received side the user should still get the "FillList=" message. To test it, I add an item afterwards and check that its Bounds width is not zero. I use that as a practical sign that the control is painting again. I cover both a recipient whose envio folder does not exist and a receb folder that is deleted between calls.

On the database side, GetLoginPeloID, ExecuteDataSet and ExecuteReaderOutPut probably open a SQLiteConnection and never dispose it when the read finishes. The data set path should wrap the connection in using. The reader path cannot close early, because the caller still reads. The cleaner fix there is probably to open the reader with CommandBehavior.CloseConnection, so that closing the reader releases the connection. The test subscribes to the static SQLiteConnection.Changed event. It tracks senders on Opened and removes them on Closed, runs the three reads, closing the returned reader, and then expects the set to be empty. I unsubscribe in a finally so the handler cannot leak into other tests.

The method-36 splitter builds part names like pedido_1.xml. With a name such as pedido.b.xml it probably cuts at the wrong dot. The base name should come from Path.GetFileNameWithoutExtension, so the output is pedido.b_1.xml and pedido.b_2.xml next to pedido_1.xml and pedido_2.xml. The expected listing is sorted with StringComparer.Ordinal. A culture-aware comparison may treat '.' and '_' differently, and I want the order to be fixed. The test still checks that a part keeps the infose header and its own raexame.

SuporteXML.FormataTextoXML presumably wraps text in a CDATA section. A literal "]]>" inside the text ends the section early and produces invalid XML. The usual fix is to drop the terminator from the text, so the parsed value comes back without it. Escaping every character instead would change output for all callers, which I want to avoid. The test parses the result inside an element and expects exactly "ab" back from "a]]>b".

The same cleanup theme applies in other files. In the two report routines, the StreamWriter and the xreader go into using blocks so that a failed XSLT load or transform cannot leave the HTML file locked. In ExecuteExternalProgram, the Process from Process.Start is disposed after the wait loop. The explicit Close calls inside those blocks are harmless, so I leave them in. The waiting behaviour itself stays as it is.